The printouts for a distribution (desk labels, hall attendance lists, the list of classes with no one in a hall, and the per-class lists) still read from the old tables: ogrenciyeri, siniflar.siniflar/unvan, truelar, lisetruelar and derslistesi. The distribution step now records each seat in salonogrenciler, with the hall, seat number, student and class, so these pages come out empty or fail. The pages should read the seats the distribution actually wrote, keyed by distribution, hall and seat number, so printed output matches the stored result.

Each print routine in this form runs its own query. Every query still joins ogrenciyeri on ogrenciid and filters on dagitimid, and the desk label and attendance queries then pull class and exam details through siniflar, truelar or lisetruelar and derslistesi. The distribution code elsewhere no longer writes there. Seats go into salonogrenciler, with dagitim_id, salon_id, salon_sira_no, ogrenci_no and sinif_id, and the student's exam is written into ogrenciler.sinav. The insert into salonlar per distribution is gone too; the halls of a distribution are now whatever its seat rows name. So the print queries have to read salonogrenciler and ogrenciler directly.

I'll alias salonogrenciler as ogrenciyeri in each query. That keeps the WHERE and ORDER BY shapes readable, and the parameter names @dagitimid, @salonid and @sirano stay as they are, so the callers such as oturanibul and the attendance loop don't change. The important constraint is column positions, because the readers index dr by number. For the desk label query, dr[2] must stay the student number, and dr[9] is what sinavbilgi receives. I'll put ogrenciler.sinav in the last slot so dr[9] becomes the exam id. I'll update the comment there to say so. For the attendance query I'll keep seven columns so the existing reads by position don't shift, even though some of those slots now carry different data, like salon_sira_no where the class name was.

The unused-classes query needs a key to compare on. sinif_id appears to hold the class as sinif and sube joined by a slash, since the student-picking form builds that same form from sinif and sube. So I'll compare siniflar's sinif || '/' || sube against the sinif_id values in the hall's seat rows. That is probably right, but I should confirm what ogrencisec actually returns as its class result before relying on the exact format. The per-class list gets the same treatment: it now filters on ogrenciyeri.sinif_id against r.Cells[1] alone, so the @sinif parameter from r.Cells[2] goes away. It also joins salonlar to print the hall name and seat number instead of a bare salon id.

I could rebuild the course and type lookups against new tables, but nothing in the new seat table points to them. Keeping derslistesi as an inner join would also silently drop students with no matching course row. Reading ogrenciler.sinav directly avoids that. I'm leaving the student join as a LEFT JOIN on ogrenci_no = ogrenciler.id. A seat whose student has been deleted then still yields a row, just with empty fields once ToString runs on the nulls.

Some edge cases. The per-class query now selects six columns while the PDF table is built with five, so I need to check that the reader only takes the cells it places. Seat lookup depends on oturanno counting across column groups and rows exactly as salon_sira_no was assigned. The comment there should name salon_sira_no. The delete and invigilator updates in the other form already act on salonogrenciler, so the two forms stay consistent.

For testing, I'd run a distribution over a couple of halls and then check four things. Each desk label should find its student by seat number, with the exam text coming from ogrenciler.sinav. The attendance list should be ordered by student number and only list that hall's seats. The unused-classes line should exclude every class seated in the hall and include one that isn't. The per-class list should show the right hall name and seat.